The particle pool code is hard to read. DamageParticlePool is full of noise: a `GameObject[] array` that is only iterated once, a local `prefab` that just copies the `_prefab` parameter, and locals named `gameObject` and `component` that shadow inherited members or say nothing about their role. It even calls `gameObject.gameObject.SetActive`. Please clean this file up, along with the sibling pools and death effects, so the intent is obvious. Runtime behaviour must not change: the same prefabs load into the same pools with the same settings.

Right now `Awake`-style setup stores `Resources.LoadAll<GameObject>(poolsPath)` in a local array and then loops over it. `addItem` copies `_prefab` into a second local `prefab` and uses both names. Inside the loop, `InstantiateElement` returns a clone held in a local called `gameObject`. That local shadows the MonoBehaviour's own `gameObject` property, which is why the odd `gameObject.gameObject.SetActive(false)` reads like it works on the pool object. It actually works on the clone. `LoadPrefab` and `InstantiateElement` also use a throwaway `gameObject` local. None of this is wrong, but it invites mistakes, and the shadowing is the real hazard.

My plan is a pure rename and inline, with no new abstraction. I will iterate `Resources.LoadAll` directly and drop the duplicate `prefab`. The clone becomes `clone` and the component becomes `particles`. `clone.SetActive(false)` replaces the doubled property access, which is equivalent because `GameObject.gameObject` returns itself. `LoadPrefab` will return the cast directly. I will keep the existing comment about duplicate prefab names, because `pools.Add` still throws on a name collision. Tidying only, so I won't quietly change that behaviour. Order of operations inside the loop stays as is: parent, position, `maxParticles`, enqueue, deactivate.

The same pattern appears in DeathParticlePool, DeathParticlesSingleColor, DamageParticles, CoinDeath, PropHealthColorDamage, the joint deaths and FruitDeathEmiter, so I will apply the same renames there. In DeathParticlePool, iterating `Enum.GetValues` directly still yields `UvFrameTypes` through the foreach cast. FruitDeathEmiter's hard-coded resource string should use its `path` field, which probably holds the same value and still needs a look. There is little to test beyond existing pool behaviour: each prefab should still produce `poolSize` inactive clones named after it, with `maxParticles` applied.